When an item's category changes and the list is refreshed, the item still carries its old section. It gets bound and styled as if it sat in its original section, so headers and first/last/single position styles come out wrong. This happens in every list binding, including a section adapter an app sets on a list view itself. After a refresh, an item should render in its new section with the correct position style.

Refresh matches items to the previous pass's nodes by reference. For a reused node it updates only SourceIndex and keeps the old Section. So an item whose category changed still points at its former section, and anything derived from it, such as GetItemPositionStyle, works from stale data. CacheCell also assigns ItemPositionStyle only when a view is first cached, while Position and Node are refreshed on every call. A reused cell therefore keeps a style from an earlier layout. I'll assign Section on reused nodes too, next to SourceIndex, and recompute ItemPositionStyle in CacheCell on every call. I'm keeping node reuse because it preserves each node's Id and Style, which is better than building fresh nodes. The same fix is needed in each list binding that follows this pattern.

GetItemId currently returns the position, even though the adapter claims HasStableIds. I'll return the node's Id so the id stays with its item when it moves between sections. In another binding, BindCellView runs before FrameBinder.Bind, so the row binding overwrites whatever the adapter set. I'll reverse that order. A test should move one item into another category, refresh both a bound list and a list with its own adapter, and check the rows, headers and position styles in each.